The Oven module's expected-trace code still builds and returns its trace information using the old Agilent.RapidControl.DataInterfaces types. The rest of the CBM20A modules (UVD, FLD, Pump and others) are moving to the Calvetix.UniversalControl.DataInterfaces contract. While Oven lags behind, it won't line up with the shared data factory and the other detectors. It also keeps a dependency on the old interface assembly. The Oven expected-trace list and lookup should expose and consume the Universal Control expected-trace interface, and their behaviour should stay exactly the same.

In the Oven trace creator, CreateExpectedTraceInfo builds a list of Agilent.RapidControl.DataInterfaces.IRCExpectedTraceInfo. The list always holds exactly one TempBlock entry in degrees Celsius, created through DataFactory.CreateExpectedTraceInfo. Further down, the data-creation path calls that method again. It uses Find to pick the entry that is an ExpectedTraceInfoHelper of the requested type. Each of these spots writes the old interface name out in full inline, not through a using directive. That is why this file still references Agilent while the UVD, FLD and Pump creators switch their using directive and short names to IUCExpectedTraceInfo. The shared DataFactory is probably being moved to return the Universal Control type as well. If so, the Oven code would stop compiling or would need casts.

The fix is to replace every fully qualified IRCExpectedTraceInfo in this file with Calvetix.UniversalControl.DataInterfaces.IUCExpectedTraceInfo. That covers the method's return type, the list it builds, the local info variable, the list the data path receives, and the traceInfoLinq result of Find. I could add a using directive and shorten the names, as the other modules do. I'll keep the fully qualified style this file already uses, to keep the edit narrow and avoid changing its imports. Nothing else here needs to change. The model name, the main-name formatting (Oven A uses its own label without the port number), the unit, and the multiplier all stay as they are. The Find predicate and the null pass-through when nothing matches stay as well.

Before this builds, I still need to check every caller of the Oven CreateExpectedTraceInfo, and whichever interface the Oven module implements to expose it. I also need to confirm the project references the new interfaces assembly. A test should check that the method still returns one entry of the TempBlock type with the Celsius unit. It should also check that asking for a non-matching trace type still goes through the null-info branch and returns true with null arrays.